Any client can currently ask the server to apply a heal between any two entities, even ones it does not control. A client should only be able to trigger heals where it owns the healer or the entity being healed. Other requests should be ignored so players cannot affect entities that belong to someone else.

Right now `TakeHeal` is a command with `requiresAuthority = false` that forwards the `HealEvent` straight to `NotCmdTakeHeal`, so the server applies whatever it receives. I keep `requiresAuthority = false`, because the manager is a singleton that clients do not own. Instead I add the optional `NetworkConnectionToClient sender = null` parameter, which Mirror fills in for commands, and compare it against `connectionToClient` on `healEvent.Healer` and `healEvent.Target`. If neither matches, I return before calling `NotCmdTakeHeal`. Server-side callers that use `NotCmdTakeHeal` directly are not affected by this check.

For edge cases, a null healer or target turns `?.` into null, which differs from a real sender, so the other side decides. Server-owned entities have no client connection, so clients cannot heal between two of them. If these are Unity objects, `?.` skips Unity's destroyed-object check, which is probably worth a look. Tests should cover four cases: healing your own entity, your own healer healing someone else, a request involving two foreign entities being dropped, and a null healer.